The texture animation script's Update method is hard to read. Nearly every expression is wrapped in redundant (int) and (float) casts, so the simple flipbook arithmetic gets lost: frame index from time, wrap to the tile count, tile size, and UV offset. I want these expressions to read plainly, with the same frames and offsets produced as today, so the code is easier to review and maintain.

Update turns Time.time times framesPerSecond into an integer frame index. It wraps that index by uvAnimationTileX times uvAnimationTileY, splits it into a column (uIndex) and a row (vIndex), and sets the texture scale and offset on _MainTex. The row is counted from the top because the UV origin is bottom-left. None of the casts does real work except the int truncation on the time product. The tile counts are already cast to int, and the modulo result is stored in an int, so they are probably int fields. The float casts on Time.time and framesPerSecond do not change the product. 1f over an int is already a float division, and an int times size.x already promotes to float. I can drop the casts and keep only the int truncation on the time product, which is the one conversion that matters.

I leave the renderer access and the Vector2 casts in the SetTexture calls alone, to keep the scope to the arithmetic. The behavior at zero tile counts does not change either way. A test should pin specific values: for the example in the comment, a frame index of 35 wraps to 11 with 24 tiles. It should also check uIndex, vIndex and the resulting offset and scale against the current output for several times, including a wrap boundary.